Two test classes in the Tests project each carry their own private copy of the same helper. It finds the zero-based index of the page a PDF bookmark points to. The copies are identical today, but they can drift apart, and any fix would have to be made twice. The merge tests should rely on one shared helper for bookmark-to-page lookups, the same one the QdPdf tests use. Test behaviour and assertions must stay exactly as they are: same expected page indices, titles and counts.

Right now this test class defines a private static PageOf(PdfDocument, PdfOutline). It walks doc.Pages from 0 to PageCount and returns the first index whose page Reference equals outline.DestinationPage.Reference, or -1 if none matches. QdPdfTests has its own private PageOf with the same shape. The duplication is the whole problem. Neither copy is wrong, but two copies of a reference-comparison loop are a maintenance trap, especially since the -1 fallback quietly turns into a failed equality rather than a clear error.

I'll keep the QdPdfTests version as the single home and widen it from private to internal, adding a short doc comment saying it returns the target page, zero-based. Then I drop the local copy here and qualify every call as QdPdfTests.PageOf. I considered a separate static test-helpers class. It would be cleaner in principle, but it means a new file for one small method. Making the existing method internal is the smaller step, and both classes live in the same Tests namespace and, probably, the same assembly, so internal visibility is enough. If the helper set grows later, moving it out is easy.

There is nothing else to change. The call sites cover the two outlines in the simple merge test, and the second top-level outline plus the nested project outline with its two children in the hierarchical test. The expected indices 0, 2, 1, 1, 1, 3 stay untouched. The tests themselves are the check: they should compile against the shared method and pass unchanged. That confirms the shared method returns the expected pages, though no call exercises returning -1 when no page matches.